In the menu manager's per-frame update, the local holding the cursor's world position is called `_pop`, which says nothing about what it holds. That makes the K click check and the glove/shadow following code harder to read. Give the variable a name that plainly describes it as the mouse point in world space. Behaviour must stay exactly the same.

Right now the update code turns `Input.mousePosition` into a world point with `Camera.main.ScreenToWorldPoint` and copies its x and y into a `Vector2` named `_pop`. That vector is used in three places. It is the origin of the `Physics2D.Raycast` with `Vector2.zero` and distance 999f that checks for a click on `_theK`. Its y sets the glove's height. Its y divided by 10 sets the shadow's height. The name `_pop` doesn't say any of this, so anyone reading the glove code has to scroll back to see what it means. `_mousePoint` says what it is and matches the comment above it about the cursor.

This is a rename only. I'm leaving `mousePosition` alone, because it is already clear and it holds the Vector3 that the 2D point is built from. I'm also leaving the leading-underscore style alone, since the rest of the method uses it. The variable is a local, so nothing outside this method depends on its name, and all three uses have to change together. No test should be needed beyond checking that the K still reacts to clicks and that the glove and shadow still follow the cursor height the same way.